In roguelike floor generation, when a room is converted into the alternate vertical or horizontal variant, its neighbours are meant to inherit the "some abyss" variance if the converted room had it. That inheritance never happens. The room's property flags are overwritten before the abyss check runs, so the check always fails, and the north/south or west/east neighbours never get the abyss variance. The abyss should carry over to those neighbours again whenever the original room had it, so that connected rooms stay visually and mechanically consistent.

Both the vertical and horizontal branches build the alternate layout the same way. They first read whether the room has AllowDifficultEnemy into bConserveAbyss. Then they assign enPropertyFlags = RoomVarianceL, which wipes every earlier variant. Next they OR the directional variances into the neighbours. Only after all that do they test xRoom.enPropertyFlags for RoomVarianceK to decide whether the neighbours get RoomVarianceK too. By that point the room's flags are RoomVarianceL, plus AllowDifficultEnemy only if bConserveAbyss was set, so the RoomVarianceK test can never be true. The abyss propagation in both branches is dead code.

The fix is to capture whether the room had RoomVarianceK before the assignment, the same way bConserveAbyss is captured. I'll store it in a local, bHadAbyss, next to bConserveAbyss in each branch, and test that local where the propagation happens. Another option is to move the neighbour block above the assignment. But the comment about assignment wiping earlier variants suggests the order is deliberate, and keeping the snapshot style matches the existing code. I'm not carrying RoomVarianceK back onto the converted room itself. The existing code only conserves AllowDifficultEnemy, and I don't want to change which variants the L room keeps.

Both branches need the same edit: north/south for vertical, west/east for horizontal. A room that never had RoomVarianceK behaves exactly as before. A test should generate a layout where a room carrying RoomVarianceK is converted to the alternate vertical or horizontal form. It should assert that both neighbours on the relevant axis end up with RoomVarianceK, and that the converted room still ends up with RoomVarianceL and AllowDifficultEnemy only when it had it. It is probably also worth checking how the rest of generation reacts to neighbours now actually receiving RoomVarianceK, since that path has effectively never run.